Importing an Excel file through the wizard fails when the file is still open in the program that wrote it, such as Excel itself. Users should be able to import such a file, and the import test should cover this case so the failure cannot come back.

The test builds a Report the way the wizard's properties page would. It then calls ImportProgressViewModel.Import with the file at path and asserts that the call returns true. Right now nothing else holds the file during that call. The import's own way of opening the file therefore never meets another handle. If the reader asks for exclusive access, or allows only other readers, it works in the test but fails for a user who still has the workbook open in Excel, which keeps its own read-write handle.

To mimic that, I open a FileStream on path with FileAccess.ReadWrite and FileShare.ReadWrite just before the import, inside a using declaration so it stays open for the whole call. The import should then succeed with that handle held, and the existing Assert.True pins this down. The import code's file-opening path probably needs to request read access with FileShare.ReadWrite. I still need to check where it opens the file, since only this test is in front of me.